The command-line front end and the library build file paths by gluing pieces together with a hard-coded backslash, and they decide whether a merge file name is a full path by looking for ":\". On Linux and macOS this breaks. The error log, the MERGEFILES folder handling and the numbered output names all end up wrong. Paths should work the same on every platform, Windows included.

Right now the module sets tiff.init.ErrorLogfile to the ApplicationData folder followed by "\TiffDLL200\errorlog.txt". On a Unix system that backslash is an ordinary character in the name, not a separator. The MERGEFILES loop treats an entry as a full path only if s.IndexOf(":\") > 0, so a rooted path like "/in/a.tif" never counts. s0 stays empty, and every name gets "\" put in front of it. The fix is to let System.IO.Path do the work. The log path is built with Path.Combine. "Has a full path" becomes Path.IsPathRooted(s). A bare name is joined to s0 with DirectorySeparatorChar. I keep string concatenation in that last case instead of using Path.Combine. With an empty s0, Combine would return the bare name unchanged, and the existing "/name" behaviour that the comment describes would be lost.

One edge case: on Windows, IsPathRooted is also true for "\x" without a drive, which the old check did not count as a full path. That looks harmless. The library's numbered and serial save names and the demo message file also use "\", so those need the same separator fix. Tests should cover numbered pages landing in the output folder, logging of a failed run, and a bare merge name taking the folder of the last full path, as shown in the error-log message.